The code behind the firmware-update form has accumulated clutter that makes it hard to read and maintain. The Hex→Bin button still carries the designer default name, several identifiers are misspelled, the encrypt and decrypt routines keep counters and file-size lookups that are never used, one directory check is duplicated, and some log calls wrap plain literals in string.Format. Clean this up without changing behaviour: the same buttons, the same output files and the same log text. The UI tests that locate the Hex→Bin button by name should keep working once it has a meaningful name.

Right now the Hex→Bin button is called button1, and its handler is button1_Click. Nothing in that name says what the button does. It is not the only control in this group that still has a designer default name; label1 and label14 do too. Several other names are misspelled: CheckApplicationInfomation, SoftdevcieFileProcess and encrypBytes. In the decrypt routine the output buffer is also called encrypBytes, which is misleading. In the signing path, the bytes of the init command are held in a variable named HASH even though they are the input to sha256_compute, not its result. I want each of these names to say what the thing is: buttonHexToBin with ButtonHexToBin_Click, CheckApplicationInformation, SoftdeviceFileProcess, encryptBytes and decryptBytes, and initPacket.

Both AES loops keep a waterBury running total and look up fSize through FilesHelper.GetFileSize, and neither value is ever read. I'll drop both. Loop behaviour does not change. Encryption still writes 16 bytes per block. Decryption still rounds each read up to a multiple of 16 before calling AES128Decrypt and writing. I'd still like a quick look at GetFileSize to make sure dropping the call doesn't lose a side effect, though it is probably a plain size query.

In the Hex→Bin handler, the directory is assigned to dirN and then copied into dirPath. After that the Directory.Exists/CreateDirectory block appears twice in a row. I'll assign dirPath directly and keep a single check. ApplicationFileProcess has the same dirN-to-dirPath copy, so I'll collapse that one as well. FwVersionString sets s to empty, then to "V", and then overwrites it with the major number. The "V" never reaches the output. Initialising s straight from the first component removes those dead assignments and keeps the returned string exactly as it is, with no "V". Adding a "V" would be a behaviour change, so I'm leaving that out. In MergeFileStart-related logging, calls like string.Format("完成") have no arguments, so passing the literal directly gives the same text. LoadApplicationSettings assigns a DfuConfig instance to a local that is never used. I'll keep the construction as a bare new DFU.DfuConfig(), because the constructor may well do setup that InitConfig depends on, and removing it outright is not a risk I need to take here.

Renaming the button affects more than the field declaration. The designer code builds it, adds it to groupBox6.Controls, sets its properties, and wires Click. All of those references have to move together. So does the Name property string, since that is what a name-based lookup sees. The call site of CheckApplicationInformation in the convert flow also needs the new spelling. SoftdeviceFileProcess has an empty body, and I still need to search for any callers of the old name. Anything outside this form that refers to the old identifiers will probably fail to compile, which makes misses easy to spot.

Within this form I'm keeping everything else as it is: the Location, Size, TabIndex and the "Hex→Bin" text, the file-dialog filter, and the Chinese log messages. I'll also leave the AES128Encrpyt spelling on the DLL binding alone. That name belongs to the native interop declaration, and renaming it belongs with that interop code, not in this cleanup.

For tests, the existing JobTests case finds the button with Ui.Find<Button>(app, "button1"), picks a hex file in the modal, and compares app.bin against Firmware.AppImage(). That lookup has to use "buttonHexToBin" from now on. With that change, the test should confirm that the control's Name was updated alongside the field and that the Click wiring still reaches the conversion. It would also be useful to check FwVersionString on a known value and confirm the output stays in dotted form with no "V" prefix.